The node collection on a model's analysis data has the unreadable name `ctf`, and the separate point collection is `cth`. Every lookup of a node by ID reads as noise. They should get descriptive names so that code finding nodes for frames, areas, loads and outlines is easy to follow and review, with no change in behaviour.

In this file, `axisLine` fetches the two end nodes with `sll.AnalysisData.ctf[NodeA]` and `[NodeB]`. It yields an unset `Line` when `sll` is null or either lookup returns null. The mesh builder walks the IDs in `die`, reads each through `ctf[id]`, and returns null as soon as one is missing. The logic is sound. The problem is only the name: nothing at the call site says this collection holds SAP nodes, and the point collection `cth` is just as opaque.

I'll rename `ctf` to `mSapNodes` and `cth` to `mPoints` on the analysis data itself. I won't keep an alias next to the old names, because that would leave two ways to reach the same collection. Every caller has to follow. That includes frame creation and orientation, frame and link parsing and model merging, the polyline builders, and the load's applied-to name, plus further files I still need to go through. The indexer should probably keep returning null for an unknown ID, since these callers depend on that. A test should pin down two cases. First, `axisLine` returns an unset line when `sll` is null or a node ID is missing. Second, the mesh builder returns null when any node in `die` is missing.